The paywall upgrade flow only reports that the upgrade button was tapped. We can't tell whether checkout actually opened or failed, or why it failed, so conversion drop-off goes unmeasured. The analytics should show the tap, a successful checkout open, and a checkout failure with its error message.

Today OnUpgrade disables UpgradeButton, hides CheckoutError, and captures the "paywall_upgrade_tapped" string. It then awaits Billing.CreateCheckoutUrlAsync and launches the URL through Process.Start. On an exception it reports to ErrorReporter and shows the retry text. Nothing in analytics separates a user who reached checkout from one who hit an error. The other views and App are moving from raw strings to shared AnalyticsEvents names and are adding paired success and failure events, so the paywall should follow the same pattern. I'll switch the tap event to the shared name. I'll capture a checkout-opened event once the URL comes back and before the browser launches. In the catch I'll capture a checkout-failed event carrying ex.Message under "error", matching the onboarding and sign-in failures.

One edge case is that the opened event fires before Process.Start. If the launch itself throws, one attempt logs both opened and failed. That's acceptable, but worth knowing when reading funnels. AnalyticsEvents needs the three paywall names defined, and their string values should be checked against the old "paywall_upgrade_tapped" so existing dashboards keep working. A test should pin that a billing failure emits the failure event with the error property and no opened event.